When a sync finds conflicting entries, resolving them by dropping local changes does the wrong thing. Local data for the day is always deleted through the labour data service, even when the conflict is in plant, material, work or other entries. After that, every conflict in the whole list is marked resolved, so conflicts on other days or in other sections are silently skipped. Also, if the user dismisses the choice sheet without picking anything, it is treated as "drop changes" and local data is deleted. Dropping changes should affect only the chosen section and day, and a dismissed sheet should delete nothing.

Right now, in the conflict loop, any answer that is not the "show entries" option falls into the bare else branch. That includes a dismissed action sheet. It calls DeleteLocalDayData and sets solved. I want that branch to fire only when the answer equals GetResourceString("sync_DropChangesOption"). Any other answer then matches no option, solved stays false, and the sheet is shown again. I'll add a short comment there, because someone reading the condition later could easily expect an else.

DeleteLocalDayData itself has two problems. First, it always calls labourDataService.DeleteLocalDayDataAsync, no matter which section the item belongs to. The view model already holds plant, material, work and other data services, so I'll switch on entryInfo.Section.Type and call the matching service's DeleteLocalDayDataAsync with the same section and date. I'm choosing a switch over a lookup dictionary because there are only five types and the services are separate fields. An unhandled SectionType probably ends up deleting nothing, but the conflicts for that section and date are still cleared afterwards. I should check whether other enum values exist.

Second, the loop currently sets ErrorType to SyncErrorType.None on every entry in the list. That is why later conflicts get skipped. I'll narrow it to entries with the same Date and the same Section.Id. Matching on Id rather than reference equality avoids misses when sections are different instances of the same record. The doc comment also has to change to describe the new scope.

Tests should check three things. Dropping a plant conflict calls only the plant service. Entries of another date or section keep their conflict and are still offered in the outer loop. A cancelled or null answer deletes nothing and shows the prompt again.